The cage computation in the looks command passes a bare 32766 to CageUtils.FindCage in two places. That magic number is meant to be the upper bound on puppet point values. It should come from the single shared definition so the limit can't drift between this command and the rest of the clothing-combination code.

Right now the command computes a cage in one of two ways. If there is no stretch, it lazily caches layer.BaseCage from the original clothingContour. Otherwise it copies the contour into a new ClothingContour, applies clothingStretch, and calls CageUtils.FindCage on the result. Both calls hard-code 32766 as the bound. I believe that value is the maximum puppet point value. The clothing-combination utilities already expose it as ClothingContourUtils.MaxPuppetPointValue, so I'll reference that and add the Belterex.Catalog.Core.ClothingCombination.Utils using. I'd rather not add a local constant in this command, because that would just be a second copy that could diverge.

This should not change behaviour. It only holds if MaxPuppetPointValue really equals 32766, and I still need to check that before relying on it. I should also search for other FindCage callers that hard-code the same literal. A test should pin down that the cached base cage and the stretched cage come out the same as before for a contour with points near the bound.